The cursor's time unit and displayed values can disagree with the rest of the viewer. Both the ETU and per-carrier-frequency options are persisted, and the cursor reads them without regard to the kind of trace. When both are set, the cursor unit becomes PerFc while the display shows ETU. The cursor should follow the main view: ETU applies only on a contact trace, PerFc only on any other trace, never both.

Right now the cursor view model copies `IsPerFrequency` and `IsEtuTest` straight from `CPersistentContext` into `_isPerFc` and `_isEtuActivated`. Each flag is persisted for its own kind of trace, so both can be true at the same time. Three places then handle that case in different ways. The constructor and the unit-change handler check PerFc after Etu, so the unit ends as PerFc. The shown-value getter checks `_isEtuActivated` first, so the display is ETU. The comments even describe this split. The main view model already treats the flags as mutually exclusive by trace kind, and the cursor simply doesn't.

I could pick one winner and make the getter match the unit order. But that would still apply a flag that is meaningless for the current trace, such as ETU on a contactless trace. It is cleaner to gate at the source. ETU counts only when `IsContactTrace` is set, and PerFc only when it isn't, so the two can't both be on. The order-dependent branches can then stay as they are, and the comments explaining the priority go.

I still need to confirm that the `OnCursorUnitChanged` message path really never sends both flags on. A test should cover both flags persisted as true, on both a contact and a non-contact trace, and check that the unit and the shown value agree in each case.